Callers of the application logic service have no way to ask whether the program is running in view-only mode, where nothing may be changed. Code that edits or removes project elements needs to check this through the same service, without reaching into the application controller on its own.

Today the application logic service offers RemoveProjectElements, which disconnects online devices and then asks IProjectManager to remove the elements. It says nothing about whether changes are allowed at all. The view-only state is kept as a switch, ApplicationSwitches.IsViewOnly, on IApplicationController, so every caller that cares would have to resolve the controller itself. I want one read-only property on the service contract, IsViewOnlyModeActive, that answers this question in one place.

The implementation resolves IApplicationController through SystemManager.GetService, as this class already does for IProjectManager, and calls IsSwitchSet(ApplicationSwitches.IsViewOnly). The controller may not be registered, for example in tests or early in startup, so I use a null-conditional call and compare with true. A missing controller then means "not view-only" rather than an exception. This needs a using for the controller contracts namespace. Tests should pin three cases: switch set gives true, switch not set gives false, and no controller gives false. The callers that should honour the flag probably still need a look.